In the grid view's column-header context menu code, the menu items for locking/unlocking a column and for the three alignment choices (左, 中, 右) are held in local variables named item1 through item4. Those numbered names say nothing about which entry each variable holds, so anyone reading or extending the menu has to look up the caption or handler to tell them apart. I would like these locals renamed to say what each item does. The menu must look and behave exactly as it does now.

When the popup is allowed and the hit is on a column header with a non-null column, the handler creates a DXMenuItem for "锁定/解除锁定列" that calls lockUnlockColumn. It also creates a DXSubMenuItem, itemAlign, holding three DXMenuItems that call setColumnAlign with HorzAlignment.Near, Center and Far. The submenu variable already has a descriptive name, but its neighbours are item1, item2, item3 and item4. The numbering also cuts across two levels of the menu: item1 goes straight into menuItems, while items 2 to 4 belong to the submenu. That is easy to misread. The cause is only naming. Nothing here is broken.

I'll give them names that match the existing itemAlign style: itemLock for the lock entry, and itemLeft, itemCenter and itemRight for the alignments, following the captions and HorzAlignment values rather than the resource names. I considered dropping the locals and passing each constructor straight into Items.Add. That would shorten the code but make the long lines even harder to scan, and it would mean changing the structure, not just the names. Renaming keeps the change minimal and obviously behaviour-preserving. Captions, images (including the oddly spelled aling_right resource, which I leave as it is), handlers, and the order in which items are added all stay the same. The existing comment about the handlers capturing e and reading e.HitInfo.Column only at click time still holds and needs no edit.

These are method-local variables, so no other code can refer to them and nothing outside this block needs updating. The group-panel branch that follows may use similar numbered names and deserves a look for consistency, but it is outside this change. There's no new behaviour to test. At most, a check that the column-header menu still contains the lock entry followed by the alignment submenu with left, center and right in that order would confirm the rename changed nothing.